The sizing design requirements panel declares its two grids, GRD_DesignReqApplication and GRD_DesignRequirements, as CodeBase.AFTGrid. That name probably no longer matches the grid control class in CodeBase. The panel should compile and open in the designer again, with both grids and their event handlers working as before.

SizingDesignRequirementsUC declares both grid fields as CodeBase.AFTGrid. Other forms are moving their grid fields and parameters to CodeBase.RENVEVIAGrid, including SolutionControlForm, CostApplyMgrForm, OutputForm's type checks and ExcelExportManagerForm. So the grid class is probably named RENVEVIAGrid now, and this panel needs the same fix. I could add a thin AFTGrid subclass or alias so the old name keeps working. I won't, because that leaves two names for one control and hides what the type really is. This is not a blanket rename either: the same group of changes moves combo boxes and split buttons the other way, to AFTComboBox and AFTButtonSplit. So I only change the grid declarations and leave the other controls here as they are.

The field names stay the same, so any Handles clauses on these grids should still bind. The InitializeComponent code for this partial class probably also constructs AFTGrid instances, and it needs a look so that construction matches the declared type. A test should confirm that the control builds, loads in the designer, and still fires the grid events for both grids.